GetOutlookCalendar takes a car ID, but its parameter is spelled "catid", which reads like a category ID. That misleads anyone reading the method or its callers. The parameter should be named for what it is, a car ID, and the method should behave exactly as before.

GetOutlookCalendar builds a query on car_booklists. It picks rows whose endtime is after the given start date, whose carid equals the passed-in value, and whose process is neither 2 nor 4. The value in the carid filter comes from a parameter named catid. That is almost certainly a typo for carid, because the column it feeds is carid and nothing about categories appears anywhere here. I am renaming the parameter to carid and updating its single use in the query string. The SQL text and the results stay the same.

The rename is local to the method, so positional callers compile unchanged. Any caller that passes the argument by name (catid:) would break, so I still need to search the solution for that. This file is the only one changing, so probably no such caller exists. There is no behaviour to test beyond confirming that a known car and date return the same rows as before.